A voice annunciation model that has never had its toggling events list assigned or read, for example one built in code rather than deserialised, throws when its references are wired up or its business rules are run. Both steps should simply treat the list as empty.

Today AssignReferenceOnID and RunBusinessRule on VoiceAnnunciationModel both iterate the backing field _vATogglingEventsList directly instead of going through the lazy VATogglingEventsList property. The existing comments already admit the field is null unless something assigned the list or touched the property first. So a freshly constructed model, with only CurrentPersonalityModel set, fails in the foreach. I could add null guards around each loop, but the property already exists to create the list on demand. Reading through it keeps one source of truth and leaves an empty list behind for later callers. Other spots in the class that read the field directly probably deserve a look too.

The test should build a model with just a personality, then call AssignReferenceOnID and RunBusinessRule in that order without any exception. Afterwards it should check that VATogglingEventsList exists and has a count of zero.